The job tests are split across two classes for no good reason. JobTests holds most of them, and MoreJobTests holds the curved-run and language-dialog tests. MoreJobTests carries its own copy of the Near tolerance check. Its two tests also wire up their dialogs by hand, repeating the FormClosing hookup and Show call that JobTests already has in one place for building a dialog the way Main does. I want one test class, one copy of each helper, and every dialog built the same way, so a change to how dialogs are wired only has to be made once.

JobTests already has a static Near helper and a generic Dialog helper. Dialog takes a Main, a form and the name of a closing handler. It hooks the form's FormClosing to Main's handler through Delegate.CreateDelegate, then shows the form without a modal loop. MoreJobTests redeclares Near with the same 0.011 default tolerance. Its CurvedRunGivesPullLengthAndUtilisation and LanguageDialogRelabelsAndIsSaved tests each write out the same three steps inline: construct the form, attach the delegate to f_FormRadiusClosing or f_LanguageFormClosing, and call Show. The second class probably exists only because the tests were added later. Nothing about them needs a separate class.

I could keep the second class and have it call JobTests' helpers. That still leaves two places where job tests live, and the helpers are private statics, so that route would mean widening their access. It is simpler to remove the brace that closes JobTests after the belt-length test and drop the MoreJobTests header and its duplicate Near, so the remaining tests fall inside JobTests. Then each inline dialog setup becomes a single Dialog call with the same constructor arguments and handler name. RaduisForm keeps its arguments as they are: 0.2, 0.3, 0.25, 20, 7.8, 0.5, "Series 5", "S5 Flat Top", false. The returned form is still what the assertions read the chart and grid from. The comment about building dialogs as pictureBox14_Click does stays.

The class summary currently describes dialogs as well as the main window. Once Dialog is the only place dialogs are built, that description belongs on Dialog itself. The class summary can shrink to saying that each test is one job, run through the main window as the program builds it. No behaviour of the tests should change. They should still assert the chart image, the grid rows, and the language relabel and save exactly as before. The only difference is that the closing handlers are attached through the shared helper, so a wrong handler name fails in one place.